When plugin templates load, the stream and reader opened for each embedded template resource are closed only if reading throws. When a template loads successfully, its handles stay open. Every template's stream and reader should be released whether loading succeeds or fails, and a failing resource should still be logged and skipped.

In the template-loading loop, each resource name `rn` from a plugin `pd` gets a `stream` and an `sreader`. The only cleanup is in the `catch (Exception)` block, which closes `stream`, then `sreader`, and then traces the failure. On the normal path nothing closes either one, so every loaded template probably leaves handles to be reclaimed whenever the finalizer runs. The comment there even says streams are closed only on exceptions.

Nesting `using` blocks would be the tidiest fix. I would rather keep the existing null-checked locals and the swallow-and-continue behaviour, though. So the catch keeps only the trace and the skip, and a `finally` closes the reader first and then the stream. Closing the reader usually closes the stream it wraps, and calling Close again on the stream should be harmless. I still need to check that the variables are declared outside the try and start as null, so the finally never sees an unassigned value. A test should load a plugin with one good template and one bad one, confirm both streams end up closed, and confirm the good template still loads.